The command notecard generator loops over a hardcoded count of command categories. If the categories change, the notecard silently leaves out or mishandles some of them. The loop should follow the actual category list so every category's visible commands appear. The per-category text buffer also has a misleading name and should be renamed to reflect what it holds.

The notecard builder loops i from 0 through 11 inclusive, with a literal 11. For each value it calls Enum.GetName on CommandCategory, lowercases the result, and collects the visible commands in that category into a heading block. The literal is tied to the enum only by convention. If a category is added after the twelfth, it never appears in the note. If the enum shrinks, Enum.GetName returns null and the ToLower call throws. I'll bound the loop by (int)CommandCategory.Status instead. That keeps the inclusive comparison and ties the limit to the enum itself. It assumes Status is the last member, that the values run contiguously from 0, and that Status is 11 today so output is unchanged. I still need to check that in the enum definition.

I'm also renaming the local "sort" to "section", since it holds one category's block of text, not anything sorted. Nothing else changes: the heading format, the trimming of the trailing blank line, and the CreateNotecard call stay as they are. A test should check that every category containing a visible command gets a heading and that hidden commands stay out.